Two problems in BigBox's data settings. First, the theme choices for the main theme, the startup theme and the pause theme are built the wrong way round. Today the displayed label is the key and the folder name is the value. When the label carries a suffix, the stored setting no longer matches a theme folder. They should follow the fixed option lists: folder name as the stored value, label as the shown text.

Second, clearing the cover flow images, the thumbnails or the other caches can show a "please wait" message that never goes away. It should close once the background work finishes.

The three theme properties, Themes, StartupThemes and PauseThemes, scan their folder on every access and call the single-argument ToDictionary. That makes the key the result of the selector, which is the label, and the element itself, the folder name, the value. When m_AccountParams is false, the label gets a suffix (Strings.LabelExpandBranches, LabelCopyBranches or LabelImportBranches). So the key is something like the name plus a suffix, while the folder name sits in the value slot. The fixed lists lower in the class, such as RestartTemplate, use the opposite layout: stored value as key, shown text as value. Whatever consumes these dictionaries probably treats them all alike, so a chosen theme would be saved as the suffixed label and then match no folder.

The fix is to use the two-selector overload: the identity for the key and the existing label expression for the value. The alternative would be to special-case these three properties at the point of use, but a consumer-side swap would leave the layout inconsistent. The doc comments already describe the mismatch, so bringing the data in line with the fixed lists is the cleaner choice. I also update the comments to state the new layout. Keys stay unique because directory names are unique. The suffix is still applied only to the value. The rescan on every access and the throw from Directory.GetDirectories when a folder is missing stay as they are. I leave those alone here.

The second issue is in the cache-clearing methods that hand their work to Threading.Queue. A wait message is shown before the work is queued, and nothing hides it afterwards. At the end of each queued delegate I add a Threading.Invoke of App.MainViewModel.HidePopup at DispatcherPriority.Input, so the hide runs on the UI thread after the work completes.

For the cover flow clear, the wait is optional, so the hide is guarded by showWait. I don't want to close an unrelated popup when no wait was shown. The thumbnail clear and the loop that publishes ignored exceptions hide unconditionally. In the loop, the hide goes after the loop, so a caught exception in one iteration still lets the message close. Two things still need a look: whether an exception escaping outside that try could skip the hide, and whether another popup could be on top by then. The filter popup elsewhere checks PopupViewModel before hiding, and a similar check may be worth adding here.

A test should assert three things. The keys of each theme dictionary equal the folder names. The values carry the suffix exactly when m_AccountParams is false. Saving a selection stores a folder name. For the cache actions, it should confirm that the popup is hidden after the queued work runs, and that the cover flow clear with showWait false leaves any existing popup open.